The VoyageReporting view-model files carry many `using` directives for namespaces they no longer reference. This clutters the files, raises IDE and analyzer warnings, and creates false dependencies on other modules. The directives that are unused should be cleaned out without any change in behaviour.

This file sits in the `EvraTo.Framework.VoyageReporting.ViewModel.Start.DigitalVerification` namespace. It imports `Common.Services.VMService`, `VoyageReporting.ViewModel.Lists`, and the `MarineVoyageApi` and `MarineVoyageDecisionSupportApi` data-service namespaces, and as far as I can tell nothing in the file uses a type from any of them. They are probably leftovers from earlier refactoring. The same pattern shows up across the sibling view models under Data, AddActivity, Port.FaopEosp and Start, so I am sweeping the whole module in one pass rather than fixing one file at a time.

The risky part is extension methods and names that happen to resolve through an unused-looking namespace. Removing such a directive would silently change overload resolution or break the build. So I keep every directive whose removal the compiler or IDE cannot prove unused. I leave aliases like `Vessel =` untouched, but remove unused `global::` forms like any other directive. No new tests are needed. A clean build of the solution with no new errors, and the existing tests passing unchanged, is the check that matters.